Some local variable names in the Facebook invite-friend screen describe something other than what they hold, and that makes the code misleading to read. The string built from the player's first name and passed as the request title is called a friend name. The list passed to the app-request call is called challenged users, although it is just an empty filter list. In select-all, the list of friends not yet selected is called the selected list. The names should match what each value holds. Behaviour must not change.

In the invite method, FriendName holds the current user's first name (the first space-separated part of FacebookHelper.MeName) followed by " has sent you a Finger Slayer request:". It goes in as the first argument to FacebookHelper.appRequests, so it is the request title, not any friend's name. The list called challengedUsers is created empty and passed straight through, so it probably fills the filters parameter of appRequests. I should check that signature, but "challenged" clearly does not fit an invite flow. I will rename them to Title and filters. FriendMsg stays as it is, since it really is the message.

In SelectAll_InviteFriend, lstSelectedData comes from lstFriendData.FindAll(data => data.Id == 0). Id == 0 marks a friend who is not selected yet, because the loop then sets selectFriend.Id = 1. The name says the reverse of what the list holds, so I will call it lstUnselectedData. I also considered changing the Id check or adding a helper, but that would change logic. Renaming the variables is enough.

These are local renames only. I have to update every use in the same scope: the Clear and null-assignment cleanup lines, the Count check, and the foreach. Nothing outside these methods refers to these locals, so no other file changes. The call order and arguments stay the same, so a quick manual check should be enough: inviting one friend still sends the same title and message, and select-all still marks only the rows with Id 0 and leaves already-selected rows alone.